In the audit report, account code filtering with a `*` wildcard returns nothing, because the pattern is only ever compared for exact equality. A code that starts with an apostrophe is not detected as containing a quote. The third joint-holder name can come from another firm, unlike the first two. When the load fails, the logged line number loses its first digit and can be cut from the wrong place. I want wildcard codes to match as patterns and plain codes to match exactly. Joint-holder names should stay within the current firm, and the error message should report the correct line.

When `tnIgnoreacctopname` is 0, the account filter turns `*` into `%` and splits the codes with `SplitAccountcodes`. It then builds `a.cacctcode in (:acctcode0, ...)`, or the same on `a.csellcode` when `tnAcctorOperator` is not 1. An IN list compares for equality only, so a bound value like `AB%` looks for the literal string. The `*` substitution therefore has no effect. The code also calls `Replace` directly on `tcAccountcode`, which throws if it is null.

My plan is to build one predicate per code, joined with `or`, and use `like` when the code contains `%` and `=` otherwise. I don't want `like` everywhere: a plain code containing `_` would then match as a pattern, and exact codes would lose plain equality. I'll write the clause once with a `{0}` placeholder for the column and fill it with `string.Format` for `a.cacctcode` or `a.csellcode`. That way both branches share the same text. The codes stay bound as `:acctcode` plus the index, so any braces in a code never reach the format string. The parameter names are unchanged, so the existing loop that binds `laAccountcodes` should still fit, but I'll check it. I'll also put `?? string.Empty` in front of the `Replace`. Whatever `SplitAccountcodes` returns for empty input still needs a look, because an empty list gives empty parentheses. The old IN list had the same problem.

The quote check in the else branch uses `IndexOf("'") > 0`. That misses an apostrophe at position 0, so a code starting with a quote never sets the flag that the rest of the method relies on. The right test is `>= 0`.

In both copies of the main query, the left joins on `v_clientauthorizedperson` for `nsequence` 2 (alias `q`) add `AND firmnumber = :firmnumber`. The join for `nsequence` 3 (alias `r`) does not. A client code used by another firm can therefore bring in a wrong third holder name, or duplicate rows. I'll add the same firm condition to `r` in both places so the two queries stay identical. The parameter is already bound by name for the other joins.

The catch block finds the line number with `IndexOf("line") + 6`. The stack trace text is `:line 123`, so from the `l` an offset of 6 skips the first digit. "line" can also match earlier, for example inside a path or a method name. Searching for `":line "` puts the index on the colon, so adding 6 lands exactly on the number and avoids false matches.

Tests should cover these cases:
- A single exact code, several exact codes, a lone wildcard code, and a mix of wildcard and exact codes. For each, check the generated filter text and that rows match with both `tnAcctorOperator` values.
- A null `tcAccountcode` with `tnIgnoreacctopname` at 0 must not throw.
- A code beginning with an apostrophe must set the quote flag.
- With two firms sharing a client code, only the current firm's third holder name should appear.
- A forced exception should log the full multi-digit line number.